The PDF export code no longer builds against the iTextSharp release the project now uses. The library has renamed the PDF version constant and its colour type. We want every export path to compile and keep writing PDF 1.6 files as it does today.

The export code here opens a FileStream and gets a PdfWriter from PdfWriter.GetInstance. It sets the output to PDF 1.6 through PdfWriter.PDF_VERSION_1_6, then draws the ink canvas onto the direct content. In the iTextSharp version we now build against, that constant is named VERSION_1_6, so the old reference fails to compile. A sibling exporter also uses iTextSharp.text.Color, which is now BaseColor. Keeping an old package pinned would block the upgrade, so I am moving the call sites to the new names. The files should still be written as PDF 1.6.

In this file, the call to inkPageElement.GetInkCanvas also needs an argument now, and I pass 0. I should check that 0 still selects the same canvas the parameterless call returned, probably the first one. The same constant rename applies in the other exporters, and I should search for any remaining PDF_VERSION_ or Color uses. A test should export a page and confirm the file opens as PDF 1.6 with the ink drawn on it.